When defaults are built from preferences, values from the rack-row group leak into the supplemental-cooler default, and supplemental-cooler values leak into the PDU default. Each device type's default should contain only the properties defined for that type, so one group's settings never change another's.

The defaults builder reuses a single `props` collection for each group. Before the supplemental-cooler block, only `propTypes` is cleared, so every rack-row entry that the supplemental-cooler code does not overwrite is included when `AddDefaultForType(strSCGroup, props)` runs. The PDU block has the same problem: any supplemental-cooler key that the PDU code does not overwrite ends up in the PDU default. The existing comments describe this carry-over but do not prevent it. The simplest fix that matches the rest of the method is to call `props.Clear()` next to `propTypes.Clear()` at the start of both groups. Each group then begins empty, and I do not need to restructure the method or give each block its own collection.

One thing I still need to check is whether `AddDefaultForType` copies `props` or keeps a reference to it. If it keeps a reference, clearing would wipe defaults that were already registered, and I would need to pass a copy instead. The comments also say the units module clears `props` only after it runs, so it probably inherits the PDU values. That needs a separate look. A test should set up a rack-row preference key that is missing from the supplemental-cooler group and check that the supplemental-cooler default does not contain it. A second test should do the same for supplemental-cooler keys in the PDU default. Both tests should also confirm that the earlier groups' defaults keep their values.